The monitor-hosting multiplayer test only exercises a Create game: it fills in the create form's name and seed, and the guest joins that game by name. Two things a real operator does are untested. One is hosting a built-in scenario such as Explore, which has no create form and a large world. The other is replacing a running game with another one. When the monitor switches games, a guest still browsing the LAN should see only the new game, with the old session gone from the list. The test should cover both.

Today `MonitorHostsGameAndItsToolsActOnTheGuest` drives the monitor's Host Game panel once, in the server-side callback. It clicks `HostGameButton`, picks the "Create (" entry in `ScenariosDropdown`, and asserts that `CreateModeCanvas` is active. It then fills in "Gull Isle" and "4711", sets four players and presses OK. The guest waits for "[peer] found Gull Isle" and "[peer] ready", the seed is checked, and then the say, max players, password and Kick checks run. A scenario without a create form never goes through the panel. The test also never checks what the guest sees when the hosted game is replaced.

I want the first game to be Explore. The guest then has to find "Explore" and load its large world before the chat and admin-tool checks run against it. I keep the 180-unit waits because the larger world is the slow part. The seed assertion no longer fits there, since Explore is not given "4711", so it moves to the end.

After the Kick, the monitor hosts a second game: Create, "Gull Isle", seed "4711". The guest was kicked but is probably still searching the LAN, so its output keeps receiving session lists. That output accumulates, so earlier lists that still include Explore stay in it. For that reason I look only at the text from the last "[net] accepted" onward. First I run until the server's game state is ready and named "Gull Isle" and that latest list contains "|Gull Isle|". Then, within a shorter window of 30, I run until the latest list starts with "[net] accepted 1/1 sessions". That shows the Explore session has dropped off rather than sitting next to the new one. Only after that do I assert the seed is "4711", so it is read from the switched game. The failure message for the second wait is just the latest list, which is what I would need to see if a stale session lingered.

Hosting now happens twice with different inputs, so I would rather not copy the panel steps. I'll pull them into a small static helper that takes the page, the scenario prefix, and an optional name and seed. The helper asserts that `CreateModeCanvas` is active exactly when a name is given. That keeps the existing check for Create and adds the opposite check for Explore, whose form should stay hidden. It fills in name and seed only in the Create case, sets four players either way, and presses OK. The server callback then shrinks to a single call for "EXPLORE (" with no name.

There are a few edge cases. The dropdown lookup uses `StartsWith`, so the prefixes "EXPLORE (" and "Create (" have to match the option text. `FindIndex` would return -1 on a miss, and the canvas assertion would probably catch it. The second host call runs in the peer callback, after the Kick, while `server.IsConnected` is still asserted true. The monitor must therefore accept a new host request on the same link. The "1/1" check depends on the guest's list reporting a session count in that form. If the dropped session only disappears after some timeout, the 30 window may need a look.

The header comment also needs rewriting to describe the Explore-then-switch flow. Nothing outside this test should need to change for it, though the LAN removal of a finished session is the behaviour it now pins down.